Storing a search hit in the temp result table fails. The table created by CreateResultTable has ID, ServerID and ServerGUID columns but no Rank column. The insert names only ID, ServerID and Rank, so it targets a column that doesn't exist and leaves the non-null ServerGUID empty. Every hit, with its GUID and rank, should be stored so ranked results can be read back.

CreateResultTable builds the temp table with three columns: ID bigint NOT NULL, ServerID int NOT NULL and ServerGUID uniqueidentifier NOT NULL. The method that inserts a hit builds "INSERT INTO {0} (ID, ServerID,  Rank) VALUES (?, ?, ?)" with a stray double space. It adds entity_id.ID, entity_id.ServerID and rank as positional parameters. Two things are wrong with that. Rank isn't a column at all, and ServerGUID is required but never supplied. The existing test encodes the broken SQL, so it passes anyway.

I could drop Rank from the insert, but the caller clearly means to keep the rank, so I'll add the column instead. Rank real NULL seems right, since a missing rank shouldn't block a row. The insert will then list all four columns, and because the ? placeholders are positional, I'll add ServerGUID between ServerID and rank in the same order. The doc comment on CreateResultTable should mention Rank too. The test should pin down the exact CREATE TABLE text including "Rank real NULL", the four-column insert, and the parameter order 42, 1, the GUID, then 0.5.